The voucher and bookkeeping tests are named and commented after job numbers from a checklist (Job8_9_8_17_…, Job8_2_…, "8.10/8.16/8.17 (issue 85.5)" and so on). These numbers and issue references mean nothing to someone reading the test list or a failure report without that checklist, and they go stale whenever the checklist is renumbered. The test names and comments, including the class-level summary, should describe only the behaviour being checked. The behaviour under test must not change.

Today every test in VouchersBookkeepingTests carries a "JobN_M_" prefix, sometimes two or three numbers joined together, as in Job8_9_8_17_PostedVoucherWithItsDocumentIsInTheBookkeepingSpecification and Job8_2_8_3_UnpaidSupplierInvoice…. Many of the explanatory comments start with the same numbers, often followed by an issue reference such as "(issue 62.3)" or "(issue 162)". The class comment lists which 8.x jobs live here and says that "the other 8.x jobs" are in InvoicesVouchersTests. The rest of each method name already says what the test checks, so the prefix only ties the test to an outside numbering scheme.

Outside that scheme the numbers carry no meaning. They make names longer in the test runner. They also cause confusion: one comment mentions "4.4/8.9", another "8.1", and the class comment does not list all of them. I want each name to stand on its own. The approach is to drop the leading JobN_M_ part of each method name and keep the descriptive tail unchanged. I considered renaming more broadly or grouping the tests by feature. That would create churn without gain, because the tails already read as sentences.

For the comments, I remove the number and issue prefix and capitalise the first remaining word, so each one still reads as a sentence. For example, "8.3 on the voucher screen" becomes "On the voucher screen", and "8.2 (issue 100.5): Inngående faktura…" becomes "Inngående faktura…". The content after the prefix stays the same. That content is the real description: screen paths like Lønn ▸ Importer lønn, amounts, and why the old behaviour failed. The class comment I rewrite to name the areas covered instead of the job numbers: an unpaid supplier invoice, a salary file read in, and the bookkeeping specification and balance report. It still points to InvoicesVouchersTests, now for "the other voucher and bookkeeping tests".

There is one edge case. Removing the prefix must not make two methods in the class share a name. I check the stripped names against each other, and they are all distinct. Two of them start with "Foreign" and two with "Budget", but their full names differ. Test bodies, the [Fact] attributes and the Collection/fixture wiring stay exactly as they are. Only identifiers and comment text change.

Something else may refer to these names, such as a build filter, a CI list of test names, or documentation that maps jobs to tests. That still needs a look before I rename. Method names are not referenced from inside the file, so the compiler will not catch a stale external reference. InvoicesVouchersTests probably uses the same Job prefix convention. The task only concerns this file, but those tests could get the same treatment later so the two stay consistent.

No new test is needed, since behaviour does not change. What I verify is that the project still builds and that the same number of tests is discovered and passes under the new names. Before and after, the count should be equal and every result the same. That confirms the renaming did not drop or duplicate any test.